Updating a cell with the value it already holds still marks the data as needing to be saved, so nearly every update makes the file look changed even though no value differs. Only real value changes should count. The loop that repeats list entries should also run exactly the repeat count it starts with.

Before assigning a new value to row.cells[inIndex], the code compares TypeConversion.ObjectToValue of the stored value with TypeConversion.StringToValue of the incoming string using !=. Both return objects, so != compares references. Boxed numbers or other values are distinct instances even when equal, so the check is almost always true and saveCadRequired gets set whenever the column has saveToFile and _loadRow is false. I'll switch to object.Equals. I'll also pass the converted string through ObjectToValue, so both sides are normalised the same way and a difference in boxed type (an int against a long, say) doesn't look like a change. A test should pin down that setting the same value leaves saveCadRequired false, that a different value sets it, and that null values on either side are handled.

Separately, the list branch loops j up to repeater. The loop body probably changes repeater, which would shift the bound partway through. I'll copy repeater into a local listRepeater before the loop and use that as the bound, so the number of iterations is fixed at entry. I still need to check whether anything after the loop relies on repeater being changed inside it.